A ComponentsListView does not pick up its default styles. The menu tree, the flat list and the component item containers are meant to use the application's NonSelectableTreeStyle, FlatComponentValuesListViewStyle and ComponentListViewItemContainerStyle resources whenever the consumer sets nothing. Instead they appear unstyled unless each style is set by hand on every instance. The default styles should be in effect from the first time the control is used. Behaviour when Application.Current is missing, or when a resource is missing, should stay as it is today.

Right now the three static readonly Style fields are declared without a value and only assigned in the body of the static constructor. The dependency properties that use these fields as default values are probably static readonly fields with initializers further down the class. C# runs all static field initializers in textual order before the static constructor body. So when those properties register their metadata, the style fields are still null, and null becomes the default that every instance sees. The later assignment in the static constructor comes too late to matter.

The simplest fix is to give each style field its resource lookup as an inline initializer. The fields are declared before the dependency properties, so the lookup runs first. I prefer this to moving the property registrations into the static constructor after the assignments, because that would mean rewriting every registration and changing how the class is laid out. The cost is that correctness now depends on declaration order, so I will update the comment in the static constructor to say the lookups live in the field initializers above the properties. Its body can then be empty.

Everything else stays as it was. The lookup still happens once per type, and later resource replacement still has no effect. A null Application.Current still makes the type initializer throw. A missing key or a resource that is not a Style still yields null through the as cast. A test should create an Application with those three resources, touch the type, and check that each related dependency property's default metadata value is the same Style instance as the resource.